Some comment lines in the view-setup code run past the width the rest of the source keeps to, for example the notes about drawing the equipment tab in blue in the top and side views. They should be re-wrapped to the usual width so the code reads cleanly.

In the top-view setup there is a comment explaining that the equipment tab draws the fuselage in blue, the same choice the side view makes. In the side-view setup, a two-line comment explains that on the equipment tab the equipment is drawn and the fuselage and rudder are shown in blue, while otherwise whole sections are drawn and insert/remove is enabled. Each of these has a line that runs past the width the surrounding code keeps to. The code under them, including the check on `Parameters.SelectedIndex` against `TabName.tEquipment` and the `drawHTop` and `drawSide` calls, is fine and I leave it alone.

I only move the line breaks and keep the wording as it is, so the meaning stays exact and the change is purely cosmetic. The helper that switches to the wing tab and calls `initHTopView` has the same kind of over-long comment, so I re-wrap it the same way. Behaviour does not change, so no test is needed. Building the project is enough to confirm nothing else was touched.